The sidebar's Home and Settings buttons are built with argument names that no longer match the ActionButton and ActionButtonsContainer constructors, so the sidebar code does not compile. The buttons should also show localized labels and their icons instead of a bare hard-coded string.

Right now SideBar builds HomeButton and SettingsButton by passing "Home" and "Settings" through a `button:` named argument. It then wraps them with `ActionButtonsContainer(container: ...)`. Those parameter names do not fit the current constructors. Call sites elsewhere in the project are moving to `iconName:` for the icon and `className:` for the USS class, and the container's parameter is `buttons`. The method already reads `ctx = I18n.Current.common.sideBarCommon`, so the localized strings are at hand. I'll pass `ctx.HomeBtn` and `ctx.SettingsBtn` as the positional text argument. "Home" and "Settings" move to `iconName:`, since they are really icon identifiers and not labels.

The static-ownership comment and the Settings-then-Home order stay the same. I should check that `sideBarCommon` really has HomeBtn and SettingsBtn fields. A test should check that both buttons carry the localized text and the expected icon, and that the container holds exactly two buttons in that order.